The GSC enum member names are inconsistent across the codebase. There are Off/CommandA/CommandB/RunMacro for commands, L1/L2/None for alarms, Pulse for the command mode, Off for status, and MacroSetup for the macro set file. We want clearer, consistent names: None, RelayA, RelayB, StartMacro, Normal/Warning/Critical, Momentary, Low and Macros. Behaviour and wire format must not change.

In SCommand, the default constructor currently builds a GscCommand with GscCommandType.Off, and Clear() resets to Off. The description switch maps CommandA and CommandB to the "Command nA" and "Command nB" text. The enum members are being renamed to None, RelayA and RelayB, so these references have to follow or the file stops compiling. The display strings stay as they are, since changing user-visible text is a separate decision. I keep the StartMacro case as it is.

This is purely a rename. The renamed members probably need to keep their numeric values, because GetBytes serializes the command. That needs a check in the enum definition. Other call sites move together with this file: RunCommandA/B, the macro Run method, the alarm-state mapping, the status inversion and the SetFileName.Macros lookup. Any remaining uses still need a search.

A test should check three things:
- A new SCommand and a cleared one both report None.
- RelayA and RelayB still produce the same description text.
- The GetBytes output is unchanged for each command type.